The data-array code no longer lines up with the chart core it calls into. Axis access, point coordinates, histogram bin boundaries, design-time detection and the route to the owning control have all moved to new names, and these callers still use the old ones. Until they follow, value labels, histogram points and data binding cannot work against the current core. Separately, the chart needs a way to make each bound array re-bind and reload after its data source changes, and a way to detach an array from its source while keeping the values it already holds.

Today this class reaches the axes through `dataSeries.OwnerGroup.Chart.PlotArea.XAxis` and `YAxis`, both when it fills value labels from bound data and in the later labelling path. It converts stored points with `toPointF()` and builds histogram points from `BinsValue.GetBoundaries()`, writing lowercase `x` and `y` fields. It checks `IsDesignMode` to skip loading data in the designer, and it finds the control through `ParentData.ChartBase.ParentControl`. The chart core now exposes these as `ChartObject.AxisX` and `AxisY`, `ToPointF()`, `GetBounds()`, `X` and `Y` on the point, `LooksLikeInDesigner`, and `ParentData.ChartControl`. The neighbouring histogram and trend-line code is being moved to the same members, and the new `ChartGroup` gives `Chart` and `Mapper` in place of members with unclear short names.

I could leave the old names as forwarding members on the core types. That would hide the split and keep two spellings alive, so I will point each caller at the current member. Each change is a straight rename, so what the code does stays the same. X arrays still label the X axis and every other array labels the Y axis. Old labels are still cleared before new ones go in. The designer or web early return still comes before data loads. The histogram still writes the last boundary with `dataSeries.DataHole` as its Y, because that boundary has no count of its own. The control lookup still throws if the series has no `ParentData`.

The second need is lifecycle. The chart needs to rebind every array when its data source changes, and to let go of the source without clearing data. I will add two internal methods to the array.

`ReSetData` returns early for `_arrayIndexEnum.PointData`, matching the existing property setter, which never binds that array. For every other array it calls `BindToDataSource()` and then reloads through `RefreshFromBinding()`. That method is probably the existing reload path, but I need to confirm it exists under that name and does the full reload I expect.

`UnSetData` has to undo exactly what binding hooks up. It removes the `ListChanged` handler only when `bindingList` supports change notification, which mirrors the condition under which it was added. It removes `PositionChanged` and `ItemChanged` from `bindingManager`, then nulls both references. Removing a handler that was never added is harmless in .NET, so being a bit broad on the manager side costs nothing. I still need to check that `ItemChanged` really is hooked in `BindToDataSource`, and that the delegate targets are the same methods, `ConnectedPositionChanged` and `eventItemChanged`. The stored values are left alone on purpose.

Other files still need a look. The chart-level code that calls these methods when the data source changes is one. So is any remaining user of `PlotArea`, `IsDesignMode` or `GetOutsideCounts` in the rest of the project.

Tests should pin down several things:
- An X array bound to a string column puts its labels on `ChartObject.AxisX`, and a Y array puts its labels on `AxisY`.
- A histogram series yields points whose last Y equals `DataHole`.
- After `UnSetData`, a change in the bound list no longer updates the array, and its values stay the same.
- After `ReSetData` with a new source, the values come from the new source.
- A `PointData` array is left untouched by `ReSetData`.